The boss event popups, such as BossTg and its sibling popups, still depend on the shared SELSARIA.Common helpers and on several Code.BC and platform namespaces they no longer need. That ties them to modules they should not require, so they cannot build or be reused without them. The popups should rely only on plain Unity UI and logging. Behaviour must not change: the header tabs still work, the default tab still opens on Init, the open item-info popup still closes on tab change, and the Show log line still appears.

Today BossTg.Init gets its three header buttons through Common.CreateBtn, wires them with Common.InitButton, and selects the Info tab with Common.ClickButton. Show logs through Common.Log. OnClick_Header_Btn looks for a "Get_item_popup" child and closes it through an IconItemInfo component. The file also imports Code.BC.DBController, FirebaseController, InventoryService, the EventBusSystem namespace, and UnityEngine.PlayerLoop, Rendering and UIElements. As far as I can tell, nothing in the parts I am touching uses any of them. The Common alias is the only thing that keeps SELSARIA in the file.

I am replacing each helper with the plain Unity call: transform.Find(name).GetComponent<Button>(), onClick.AddListener, onClick.Invoke and Debug.Log. Then I drop the unused usings. The closing popup is fetched as PopupShowInfoItem, which is probably the component that actually sits on "Get_item_popup". I still need to confirm that on the prefab. I could write a small local helper that mirrors Common, but that only moves the dependency. Direct calls keep each popup self-contained. The same edit goes into BossTgAdr and BossTgFide, where BossTgFide defaults to the Rank tab. BossTgAdrXh swaps its Common.Log calls and drops an unused ArenaResultItem alias. Two more files only lose stale usings, and one of those is Code.Scripts.Utils.

There are edge cases I need to check. transform.Find with a plain name only searches direct children. If Common.CreateBtn searched deeper and the tab buttons are nested, the lookup returns null and Init throws. I also don't know whether InitButton cleared old listeners, played a sound, or guarded against double clicks. AddListener only adds, so if Init ever runs twice on one instance, each click would fire twice. onClick.Invoke also ignores interactable, so I should see whether ClickButton did something different there. The ordering must hold: the default click happens after all buttons are in listBtnHeader, so the highlight reset covers every tab. Each lambda still captures its own local, so a click passes the button it was wired to.

A test should open each popup and check that Init finds all header buttons without a null. It should check that the default tab (Info, or Rank for BossTgFide) is highlighted, and that clicking each tab calls OnClick_Header_Btn once with that same button. It should also confirm that an open "Get_item_popup" is closed through PopupShowInfoItem, and that the project compiles with the removed namespaces gone.